Since the motion code from several older namespaces was folded into NetHozlapCommon, the PDF motion view no longer builds. Its bare references to SysTable and FileIO no longer resolve to the intended types, and the call that records a new motion no longer matches the parameters it expects. The wanted outcome is a PDF motion view that compiles again inside NetHozlapCommon and behaves as before. Motion and unit names should come from the same lookup tables, and the generated PDF should still open for editing.

The view looks up MotionName from SysTable.MotionType.motionType and the header's UnitName from SysTable.OrganizationUnit.Units. It opens the finished file with FileIO.OpenFile, and near the end it passes the motion type, name, creditor name and debtor name into a call that records the motion. All of these were written when the surrounding code lived in separate namespaces. Now everything sits under NetHozlapCommon, and both SysTable and FileIO probably resolve ambiguously or to the wrong thing. Going by the other files, NetHozlapCommon.Data.SysTable acts as a namespace that is also imported, so the short name alone is not enough.

Other converted files add a using alias for SysTable at the top. Here I would rather qualify the names in place as Data.SysTable and Shared.FileIO. This file already sits inside NetHozlapCommon.PDFMotionView, so those relative names reach NetHozlapCommon.Data and NetHozlapCommon.Shared without changing the using block. Only the few call sites that matter are touched, and a reader can see which FileIO is meant. The record call probably now expects one more float argument. I pass 0f, which keeps the existing arguments as they are. I still need to check the callee to confirm that zero is the neutral value there.

Behaviour around the lookups stays as it is. An unknown motion type still leaves MotionName null, and a missing unit id still ends up as an empty UnitName through the following null-coalescing line. Other pages that still use the old short forms have to be updated the same way, and I need to confirm that nothing else still refers to the removed namespaces. A test should check the following: a known motion type yields its name, an unknown one yields null, a case with a known UnitId gets that unit's name, a missing unit gives an empty string, and the recorded motion carries the creditor and debtor names with 0 for the new value.